The helper that keeps Korean words from being split across lines is called from almost every window, but where it lives and what it is called are unclear. It should sit with the other text utilities under a name that says what it is, so callers find it easily. Its behaviour must not change.

Today every window that shows Korean text passes it through Korean.KeepAll before display: status lines, hints, prompts, translation summaries, font messages and printed lyrics. In this file it is applied to each non-blank slide's trimmed text when building the rows. In some files the helper is probably reached through an unrelated namespace import, such as Fenneza.Setup or Fenneza.Display. I want it in a Fenneza.Text namespace under the clearer name KoreanText. A bare "Korean" reads like a locale or a namespace, not a text utility.

I am moving the type rather than adding a second alias or forwarding shim, which would leave two names for one thing. So every caller gets a using for Fenneza.Text and calls KoreanText.KeepAll. Imports that were only there for the old location, like Setup in one MainWindow part and Display in another, can go. I still need to check that nothing else in those files depends on them. The compiler catches any missed caller. A unit test should pin that KeepAll output is unchanged, including for mixed Korean, Latin and newline text, since the printed lyrics split its result on '\n'.